The content-stream operator reader is hard to follow because many of its members have meaningless one- or two-letter names. There is `OperatorList.b`, a `flag` parameter that really controls whether errors are swallowed, `ContentDefaults.b`, `page.GrObjReader`, `resources.j` for the XObject lookup, and `GlyphRun.a`/`.b` for advance width and spacing. The same problem shows up in the redaction and rendering code that calls into it. Please give these internal members descriptive names so the code reads clearly and is safer to maintain. Parsing, rendering and redaction results must stay exactly the same.

The operator reader has two entry points. `Build` takes a page, gets its content stream, and calls `Read` with the page matrix, `page.GrObjReader`, `ContentDefaults.b` and the caller's ignore-unreadable flag. `Read(Stream, …)` returns an empty `OperatorList` when the stream is null. Otherwise it wraps the stream in a `ContentStreamParser` and hands off to a method called `b`, which does the real walk over the operators. That last parameter is named `flag`, but all it does is decide two things: whether `catch (Exception) when (flag)` swallows a failure, and whether errors are ignored when nesting into a form XObject through `DoFormXObject`. The outer `Read` method already calls it `ignoreErrors`, so the inner method is just inconsistent with it.

The cause is plain naming debt. `b`, `j`, `a`, `GrObjReader`, `ContentDefaults.b` and `GlyphRun.a/.b` tell a reader nothing. In the text-showing branch, `(run.a + run.b) * gs.FontSize * gs.Scale` is the advance of the text matrix. `a` is set from `-number.Value / 1000` for numeric TJ adjustments, so it is a width, and `b` is the extra spacing added on top. So the names are `Width` and `Spacing`. `resources.j.Get(name)` resolves the `Do` operand to an image or form, so it is the XObject collection. `page.GrObjReader` is passed wherever a `PageResources` is expected, so `Resources` fits. `ContentDefaults.b` is the starting defaults, so `Default`.

For the inner method I'm choosing to overload `Read` rather than invent a new name like `ReadCore`. The two signatures differ by first parameter, `Stream` versus `IContentStreamReader`, so overload resolution stays unambiguous. The stream version simply forwards with a `ContentStreamParser`, which implements the reader interface. I'll rename `flag` to `ignoreErrors` to match the outer overload.

Edge cases here are about behaviour staying identical. The null-stream short-circuit must still return an empty list. The `depth < 16` guard on nested forms, the font ascent/descent defaults, and the exception filter all keep their logic; only identifiers change. I need to check that the `Read(stream, …)` call inside `Build` still binds to the `Stream` overload. `page.GetStream()` returns a stream, so it does. I also need to check that passing a `ContentStreamParser` does not make any call ambiguous.

Since these are internal members, every reference has to move together. The page rendering code calls `OperatorList.Read` with `ContentDefaults.b` and `GrObjReader`, so it needs updating. The same goes for the property declarations on the page, on `ContentDefaults`, on `PageResources` and on `GlyphRun`. I'll take the chance to rename the neighbouring unclear members the renderer touches, such as `path.c`, `image.bi/bj`, `text.d`, `text.bhb`, the annotation `al`/`ad` helpers, `Operator.jd` and `Unit`. That way the rendering path reads consistently, and redaction's local variables can get real names too. Anything else referencing the old names, possibly outside what I'm touching first, still needs a look with a full build.

A test doesn't need new behaviour; it should pin down that nothing moved. Rendering a page with text using TJ kerning adjustments should give the same glyph positions as before. A page that draws an image and a nested form via `Do` should still yield `DoImage`/`DoFormXObject` operators. A corrupt content stream should still throw with `ignoreErrors` false and return partial operators with it true. Redaction output on a sample document should be byte-for-byte unchanged.